In the ribbon setup code, the variable for the general panel is called ribbonPanelInfo. The name is vague, and it gets confusing once other panels, such as the start page panel, are created partway through the method and buttons still go back to the general panel afterwards. Rename it so each reference clearly points at the general panel. Ribbon behaviour must stay exactly the same.

Right now the method creates the general panel through AddPanel and stores it in a local named ribbonPanelInfo. That local is then passed to AddSplitButton for the security split button, to ConfigureSecurityMenu, and to several AddPushButton calls. Some of those calls come after the start page panel has been created. A comment there even has to explain that the button goes to the general panel "through ribbonPanelInfo". A generic type-like name invites the mistake of attaching a button to whichever panel was made most recently. Calling it generalPanel makes each use self-evident. I'll rename every use of the local and update that comment so it names generalPanel. Any use I miss will simply fail to compile, so the rename can't go wrong silently.

The same naming cleanup applies in the work view ribbon code. GetWorkViewNativeButtons is a general recursive walk over panel items and row panels, and the alignment panel already reuses it, so GetNativeButtons describes it better. The loop variable named command actually holds a WorkViewAction, so I'll call it action. The array nativeSectionButtons becomes nativeButtons. This is a pure rename with no logic change. There is no new behaviour to test. A build, plus a quick check that the ribbon still lays out the same and the licensed button still hides correctly, covers it.